The laser charge bar misbehaves when charge arrives faster than the fill animation can show it. Each new charge is meant to restart the fill, and using the laser is meant to halt any fill before the bar drains. Neither happens: fills stack up, and a fill can keep running while or after the bar drains. Each charge should drive exactly one fill, and the drain should fully take over.

Today both the charge handler and the drain path call StopCoroutine(updateSlider()). That call builds a brand-new enumerator, so it stops nothing. The running fill is untouched. updateSlider also chains itself: after setting laserSlider.value it starts another updateSlider while laserCountAux < laserCount. So repeated charges leave several chains advancing laserCountAux at once. The drain path starts resetSlider while a chain may still be running and raising the value. The `reset` guard only blocks new fills; it cannot stop one already in flight.

I'll keep the enumerator that is actually running in a field and stop that exact instance. Because each chain step starts its successor, every place that starts updateSlider must store the new enumerator: the charge handler, the chain step itself, and the end of resetSlider. That way the field always points at the live step. The field is null before any fill, so the stop needs a null check. Stopping a step that has already finished should be harmless. A test should kill many enemies quickly, wait, and check that the bar still reaches 1. Ideally it should also check that triggering the drain leaves no fill pushing the bar back up.